The state dump that GameHost produces for tests reports whether the HUD is visible, but not the colour of the current-level badge. So tests cannot detect when the badge shows the wrong tint during a run. The dump should include the badge colour whenever the HUD is on screen.

GameHost builds a text snapshot of the scene. It lists the visibility of the title screen, the HUD, taken from the GameRunView's ProgressText, and the post-game screen. For the post-game screen it also reports whether the "Next" image is enabled. Nothing in the snapshot records how the HUD looks, so the level badge's colour is invisible to tests. I can add one extra line that fetches the CurrentLevelImage under GameRunView with the existing FindImage helper and prints its color.

I'll write it only when progressText is activeInHierarchy. When the HUD is hidden the badge colour means nothing, and probably that image is inactive too. This mirrors how the post-game result suffix is gated on its screen being active. It also keeps the title-screen and post-game snapshots unchanged, so existing assertions on them still hold. The LevelFlowTests start-of-run case should pin the exact Color string printed for level 1, so that a change to the badge tint breaks the test.